The resource calendar item details view builds its knockout text bindings by calling helpers as extension methods on plain strings, such as "Description()".FillIfEmptyTxt("--"). Elsewhere in the view models these helpers are reached through the static KOHelpers class, and this view probably no longer builds cleanly against that helper surface. The description, first work start, last work end, work time and pause time fields should use the same helper style as the rest of the code. The rendered text and the conditions that decide when each field shows must stay exactly as they are today.

Today BuildDescriptionBlock and the block that follows it build their KOBind values by chaining methods onto binding-expression strings. The description is "Description()".FillIfEmptyTxt("--"). The two timestamps are FillIfEmptyTxt("--") followed by ToDateTimeString(). Work time and pause time go through ToReadableHourMinutes(). Each result goes into KOBuilder.Text. In the absence request view, bindings already use the static form, for example KOHelpers.ToDateTimeStringWithCollapsedDateIfEquals. The string-extension spelling is probably a leftover that either no longer resolves or is being retired, so this file is out of step with the others.

I will express each binding as a direct call on KOHelpers, passing the expression string as the first argument. An extension call reads left to right, so a chain turns into nested calls read from the inside out. For the two timestamps, FillIfEmptyTxt has to stay innermost and ToDateTimeString has to wrap it, because that is the order of the current chain. If I flip them, the generated JavaScript changes and so does the displayed value. The "--" placeholder argument stays the same in all three places that use it.

I could keep the extension style by bringing back whatever import made those methods visible. But the rest of the code is moving towards calling KOHelpers explicitly. Another view model is dropping its using static import of JSBuilder.GlobalScope at the same time. Reintroducing an implicit route here would work against that direction. The explicit static call also makes it obvious at the call site which helper produces each script fragment.

Some things must not change. Each Label's NlsStringUIX.Translate keys and default texts stay as they are. So does every condition string: "typeof Description !== 'undefined'" for the description, and the check on Ended via ko.evvirel.utils.isValidValue for the four time fields. UIXBuilder.TextualElementsRow still groups the fields in pairs. Only the argument to KOBuilder.Text is touched. I also need to confirm that KOHelpers offers FillIfEmptyTxt, ToDateTimeString and ToReadableHourMinutes taking the expression as their first parameter, and that their output matches the old extension versions. If they are thin wrappers over the same code, that holds. One separate question: what ToDateTimeString does when it receives "--". The current chain already feeds it the placeholder, so that behaviour stays as it is now and is worth a look on its own.

Other callers of these string extensions elsewhere in the project probably need the same treatment. A search for ".FillIfEmptyTxt(", ".ToDateTimeString()" and ".ToReadableHourMinutes()" on string literals will show how far this reaches. This file only covers the resource calendar details.

A test should build the description block and the timing block, then compare the KOBind text expressions with the strings the old chain produced. That covers the placeholder fallback for Description(), the nesting order for FirstWorkStart() and LastWorkEnd(), and the hour-minute formatting for WorkTime() and PauseTime(). It should also check that each field's condition string is unchanged, so that fields for items not yet ended stay hidden just as before.